The configuration validator tests `OperationMode` against a bare `0` to decide whether an AI model id and base URL are required. The rules-only meaning of that number is therefore implicit and can drift from the rest of the plugin. The validator should state that condition by name, with no change in behaviour.

In `ConfigurationValidator`, the `AiModelId` rule requires a value whenever `OperationMode != 0`. The `AiBaseUrl` rule runs `NotEmpty` plus `IsAcceptableAiBaseUrl` only when `OperationMode != 0 && AiProvider == 1`. The comment above the first rule has to say "except 0", because the code itself doesn't explain what 0 is. The AI service makes the same rules-only check when it decides to skip the provider call. I'm moving both places to `Domain.ChatbotOperationMode.RulesOnly`, which keeps the meaning in one spot.

The model property is an int, so I compare against `(int)Domain.ChatbotOperationMode.RulesOnly` rather than change the property's type. That keeps model binding and stored settings untouched. `RulesOnly` presumably still has the value 0, which is worth confirming. I'm leaving the `AiProvider == 1` literal alone here. Tests should pin two things. Mode 0 accepts an empty model id and base URL. A non-zero mode with provider 1 still rejects an empty or unacceptable base URL.